The file-name cleanup routine and the page-printing handler carry needless noise: a char converted to a string before it is appended, a redundant cast in the lines-per-page calculation, and fresh copies of the page margin rectangle made inside the loop for every line printed. I want this code tidied so it is easier to read and maintain, with printed output and generated file names exactly as they are now.

In the name-cleaning loop, appending fname[i].ToString() to toreturn gives the same string as appending the char directly, so the ToString call adds nothing. In the print handler, linesPerPage divides bounds.Height by printFont.GetHeight(ev.Graphics). GetHeight already returns a float, so the division is done in floating point without the (float) cast. Inside the loop, both the branch that splits long lines into 75-character chunks and the normal branch take a new Rectangle from ev.MarginBounds (bounds1, bounds2) only to read its Top. The outer bounds is probably already that same margin rectangle. Before I reuse it, I need to check that it comes from ev.MarginBounds and is not changed between the height calculation and the loop. Rectangle is a struct, so those copies were never live views that could pick up later changes.

I am keeping this strictly to behaviour-preserving cleanup. The DrawString calls still read ev.MarginBounds.Left, and I leave them alone rather than widen the change. Also unchanged are the 75-character chunking, the restLine handling and the count/linesPerPage loop condition. A check should confirm that a multi-page print, including lines longer than 75 characters, places every line at the same y position as before. It should also confirm that file names with mixed letters, digits and symbols are cleaned to identical strings.